The export item model exposes a list called PropertyCategories, but it actually holds the deduplicated preferred names of geometry-bearing nodes under a candidate. The name misleads anyone reading or consuming it. It should be named for what it holds, with no change in behaviour.

The constructor parameter and the read-only property are both named for property categories. The code that fills them tells a different story. It walks candidate.Item.DescendantsAndSelf and keeps nodes that have FindFirstGeometry or HasOwnedGeometry. It maps each to GetPreferredName and then applies Distinct with OrdinalIgnoreCase. The comment there already says these are the preferred names of geometry-bearing nodes. Nothing about categories is involved, and a reader could easily confuse this list with the separate Properties dictionary. I considered changing the comment instead, but the misleading name would remain at every use site, so renaming to PartNames is cleaner.

This is a pure rename. The type stays IReadOnlyList<string>, and the parameter stays in the same position, so positional callers keep compiling. I will rename the local at the builder and the argument it passes. Any other readers of PropertyCategories, such as UI or serialization code, still need a search and update. Anything that serializes by property name would change its output key, so that needs checking. A test should confirm PartNames holds the case-insensitively distinct geometry-node names.